Every test class sets up its own "new game", each in a slightly different order with different pieces. The save/load tests never register their canvas as the game's main canvas and hand each panel a fresh picture box. The tests should start from one agreed new game, the one the real start-game path produces, and share a single canvas that is also the main canvas. Event counting and list comparisons should be plain enough to read at a glance, and failures should print whole values. Otherwise tests drift apart and may pass on states the game never reaches.

Right now SaveLoadTests has its own private NewGame. It calls Ledger.StartGame(1) first, then CityMap, Populace, Units.ImportAllies, TradeRoutes, Stable, ql, Land and Staff. The constructor also rebuilds the column layouts every time. A shared Canvas() function returns a brand new 1280×720 PictureBox on each call, so every panel in a test sits on its own surface, and nothing sets Game.MainCanvas. GameStateTests and LawInfoTests each have their own variants. GameStateTests leaves out Units, Stable and ql. LawInfoTests builds columns only when "条例リスト" is missing. So "a new game" means three different things depending on which file you are in.

My fix is one shared NewGame in a common test module. It follows the order CityScreen.StartGame uses: ImportAllies first, then StartGame(1), TradeRoutes, CityMap, Populace and the rest. It builds the column layouts, makes a 1280×720 canvas, assigns it to Game.MainCanvas and returns it. In SaveLoadTests the constructor keeps that canvas in a readonly field and every panel gets that one object. Panels whose message boxes go to the main canvas will then show them where the test can find them, which I expect matters for the save/load prompts. I'd rather have one helper than patch each local copy. Three copies in three orders is exactly how this drift happened.

One edge case: the round-trip test calls NewGame() in the middle to wipe the town before loading slot 3. With the shared helper that call also makes a new canvas and points Game.MainCanvas at it, while the panel still lives on the old canvas. The return value is simply dropped there. I think that is acceptable because the test only checks the files written. It is still worth a look if a load ever raises a message box during that test. Building the columns on every call drops LawInfoTests' guard. SaveLoadTests already rebuilt them in every constructor, so repeated builds are probably harmless, but I should confirm BuildAllColumns replaces entries rather than adding to them.

For counting events I'm swapping the closures over local Integers (Sub() loaded += 1) for a small counter class. Each handler is attached with AddressOf and its Count is read afterwards. A named counter states what the test means better than a captured variable. In the same spirit, I'll build the Form for CityScreen with plain assignments instead of an object initializer. In GameStateTests I'll replace Assert.All and Cast(Of …) with simple loops that assert each item and track the maximum.

The round-trip comparison currently skips the first line of both files with Skip(1). That line is the save list's report, not part of the saved state. I'll read slot 4 into an array, copy its first line over the first line of the slot 3 array, and compare the two arrays whole. It checks the same thing as before, and a failure then prints both full files instead of two lazy sequences. The assertion that slot 3 has 12 lines stays.

The tests should keep pinning down the same behaviour. Saving, changing the town and loading gives the same town back. Loading and re-saving reproduces the file apart from its first line. Backing out from the title raises Cancelled, and loading raises Loaded. An empty slot is refused and leaves the ledger untouched. Autosave alternates its slots, and the score panel shows its totals and raises Closed once. After the switch, these should pass from the shared, game-accurate starting state.